When an object pool has to grow, the new instance comes back already active, unlike recycled ones. Spawn setup that runs on activation, such as a goblin resetting its look and stats, never fires for these fresh objects. Every object handed out should arrive inactive so each spawn starts clean.

Today getPoolObject has two paths. A recycled object comes back inactive, so the caller configures it and then calls SetActive(true). The growth branch instantiates prefabObj[index], parents it, appends it and returns it in whatever active state the prefab has. If the prefab is active, the caller's later SetActive(true) does nothing. Any per-spawn reset, probably in an OnEnable on Scriptmon, is skipped or runs before setup. The fix is to deactivate the new instance right after Instantiate, which matches the pooled path. The other option, asking callers to toggle it, would scatter the fix across every spawn site.

The branch also sets cnt[index] to 0, so the next call rescans from slot 1 instead of moving past the slot that was just found busy. I will drop that reset so the cursor keeps advancing. The empty-pool case still ends up in growth through the Count check. A test should get a fresh "Shooter" object, set it up, activate it, and check that its material and HP are the first-life values.